The main form's code carries leftover clutter that raises unused-variable warnings and makes it harder to read. Several dialog handlers store the result of ShowDialog in locals that nothing reads. The density view copies the column count into a throwaway variable before testing it. The tooltip handler works through an extra alias of the fetched tooltip info and looks up the sender's component twice. I want these handlers simplified so the build is quieter and intent is obvious. Dialogs, the warning-before-reset check, density formatting and tooltip text must all behave as users see them now.

Several handlers in this form open a modal dialog inside a try/finally and assign ShowDialog's return value to a local that is never read. That happens with drResult in the spell, synonym, protected-word and tagging-import handlers, and with objResult in the reset path. In the reset path the decision comes from objWarningFrm.DialogResult, not from the stored value. The density code sets int i to gridDensity.Columns.Count and uses it once, in the check that only applies Strings.DensityFormat when there is more than one column. Each of these is dead storage, and the compiler warns about the unused ones.

For the dialogs, I keep the ShowDialog call and drop only the assignment. The call is what blocks and shows the form. The reset check already reads the form's DialogResult property, so only an OK result still lets the reset go ahead. For density, I test gridDensity.Columns.Count > 1 inline. The comparison stays exactly the same, so a table without the value column still skips the format. I keep the existing comments because they still describe the behaviour.

The tooltip handler needs more care. It fetches a SuperTooltipInfo via SuperTooltip.GetSuperTooltip(objSender as IComponent). In each branch it assigns that to a local stcTooltip, sets BodyText on the alias, and finally writes back the original objSuperTooltipInfo. I plan to set BodyText on objSuperTooltipInfo directly. I also plan to pass the handler's objComponent to both GetSuperTooltip and SetSuperTooltip instead of repeating the cast. Before doing that, I need to confirm that objComponent is probably declared earlier in this handler as objSender as IComponent, so both calls still target the same object. I also need to check whether SuperTooltipInfo is a class or a struct. If it is a class, the alias is a pure rename and nothing changes. If it is a struct, the current code edits a copy and writes back the unmodified original. In that case, writing to objSuperTooltipInfo directly is what makes the "fetched, changed and written back" comment true, and I should say so plainly rather than call it a no-op.

The same unused-result pattern probably shows up in sibling partial files of this form, such as the other dialog openers, the export-with-warnings path and the log writer's discarded AppendChild results. I'll tidy those in the same pass so the warning set shrinks consistently. Where a call has side effects, like an export or an XML append, the call must stay and only the binding goes.

Tests should pin down a few things. Cancelling the warning dialog must leave the workspace untouched, and OK must proceed. The density grid must get Strings.DensityFormat on column 1 only when a second column exists. After hovering a colour picker or a checkable button, the tooltip body text must read the RGB/hex string or the enable/disable wording, and any existing title must be kept.